The measuring-unit enumerations have been consolidated under one naming scheme: `MeasuringUnit.Unknown` replaces the old "none" values, names like `Foot`, `Yard`, `Decameter` and `SurveyFoot` replace the old variants, and `MeasuringUnitType.Length` replaces the old length type. The spatial-reference provider's arbitrary XY lookup still uses the retired names, so it no longer builds.

It should work against the consolidated names and keep giving each physical length unit the same XY code it gets today. Unknown and unmapped length units should still return null, and non-length units should still be rejected.

`CreateArbitraryXY` switches on a `MeasuringUnit` and returns `CreateFromCode` for a fixed XY code per length unit. The current cases with retired names are `Dekameter`, `Feet`, `InternationalFoot`, `InternationalInch`, `InternationalMile`, `InternationalYard`, `Millimeters`, `Yards`, `CustomarySurveyChain`, `CustomarySurveyMile` and five `Custom*MeasuringUnit` values. `OtherTypeMeasuringUnitId` returns null. Anything else falls to a default that looks up the `UnitDefinition` and throws `ArgumentOutOfRangeException` unless its type is `MeasuringUnitType.LinearLengthUnits`. The enum now uses one vocabulary, the other providers and the unit converter are moving to it, and this file has to follow.

I want to keep every code tied to the same physical unit, not just swap labels.
- `Dekameter` becomes `Decameter`.
- `Millimeters` becomes `Millimeter`.
- `CustomarySurveyChain` and `CustomarySurveyMile` become `SurveyChain` and `SurveyMile`.
- The old `Feet` case returned "XY-FT", which is the survey-foot code, so it becomes `SurveyFoot`.
- The international foot, inch, mile and yard are now plain `Foot`, `Inch`, `Mile` and `Yard`, and they keep "XY-IFT", "XY-IIN", "XY-IMI" and "XY-IYD".

I map by meaning, not by string similarity. If I mapped `Yard` to the old `Yards` code "XY-YD", I would quietly change which coordinate system an international yard gets.

Some old cases have no counterpart in the unified enum. `Yards` would collapse onto `Yard`, which already has a case. The five `Custom*MeasuringUnit` values, which produced "XY-BC", "XY-BL", "XY-CF", "XY-CL" and "XY-CC", probably no longer exist. So those cases go, and this provider stops producing those five codes and "XY-YD".

The other provider reaches some of those codes through different units, for example `ClarkeLink` to "XY-BL" and `SurveyYard` to "XY-YD". Here `SurveyYard` stays on "XY-SY". I am not changing that behaviour in this rename, but the difference between the providers is worth a separate look.

`OtherTypeMeasuringUnitId` becomes `Unknown`, still returning null. The default branch compares against `MeasuringUnitType.Length`. I also update the summary so it says "Unknown" instead of the retired name.

Edge cases:
- Length units with no case, such as `Chain`, `Link` or `ClarkeLink`, now reach the default branch. They should pass the length check and return null, as the summary promises. I need to confirm that the tail of the method after the check really returns null.
- A non-length unit, such as `DegreeCounterClockwise`, must still throw.
- `UnitDefinitions.UnitDef` must know every unified value that can reach the default branch, including `Unknown` if some caller skips the explicit case.

Tests should pin these down:
- Each mapped unit returns the expected code: `SurveyFoot` to "XY-FT", `Foot` to "XY-IFT", `Yard` to "XY-IYD", `SurveyYard` to "XY-SY", `SurveyMile` to "XY-MI", `Decameter` to "XY-DAM".
- `Unknown` returns null.
- An unmapped length unit such as `Chain` returns null.
- An angle unit throws `ArgumentOutOfRangeException` with parameter name "lengthUnit".